Several service plug-ins use placeholder local names such as materials2, sql0, row1, num/num2 and validateInfo1, which hide what the values hold. In the in-stock exception-notice check, rename the flattened entry sequence so the quantity-summing code reads clearly, without changing behaviour.

In the exception-notice block, `materials2` is built from `orgBills` by flattening each bill's `InStockEntry` collection into `DynamicObject`s. It holds entry rows, not materials, and the trailing "2" suggests a sibling variable that doesn't help the reader. The loop walks those rows, adding `AbnormalQty` to `totalQty` and `FAbnormalQtyM` to `totalAbnormalQty`. I'll rename it to `entries`, which says what it holds. This is a rename only, so the LINQ projection, its lazy evaluation, the casts and the accumulation all stay exactly as they are.

The same cleanup runs through the other plug-ins: `askGoodsSumSql`, `rowIndex`, `joinedQty`/`freeAndNoReplenishQty`/`returnQty` and `validateInfo`. Before building, I still need to search the rest of this method for any later use of `materials2` and make sure `entries` doesn't clash with another local in scope. No new test is needed. The existing checks should still produce the same `totalQty` and `totalAbnormalQty` for bills that have several `InStockEntry` rows, and for bills that have none.